After the tutorial finishes, the first ordinary day should belong to the server. The player should be offered the server's missions, each still open on the current day, and starting one should reach the server like any other mission start. Today that first post-tutorial day is not covered, so nothing guards it. The date the tutorial leaves behind when it keeps its final village, one day back, could leave the offered missions already expired or leave nothing to start. This day joins the scripted tutorial to normal play, so it has to work.

The end-to-end tutorial test jumps straight from the third night's gameplay to the FinalVillage step. It never presses continue on the finish-night screen, so the morning of day 3 never happens. It then calls `StartDay` and goes straight on to the server-answered night. Nothing checks the date the tutorial leaves behind, and nothing checks the day in between. That day is where the server's own missions should first appear. I want the test to walk the real path: continue from the third night through `FinishNightUIBehaviour.OnContinueClick`, then reach the final village and assert that `core.date.day` is 2. The final village is kept a day back, so the next `StartDay` has a known starting point.

For that day I collect the `AvailableMission` entities before `StartDay` and only look at the new ones. Tutorial missions may still be present, and counting them would make the test unreliable. I expect exactly 3 new missions. Each one's `availableUntil` must be later than `new GameTime(core.date.day, 0)`. The strict comparison matters here. If the date handling were off by a day, a mission ending at the start of today would be offered but unusable, and this comparison catches that.

Then I start the first mission with the first survivor by creating a `StartMissionCommand` on the command context, using `SurvivorId.Empty` for the second slot. I expect two things: the survivor gains `OnMission`, and the log captured since the finish contains a line beginning "Msg: SEND: StartMissionMessage". The log hook is already installed before the tutorial finish, so it covers this step. The existing night check stays after it. The test also needs `TalmeRa.SurvivalCity` imported for `GameTime` and `SurvivorId`. Whatever makes the server supply these missions and route the start message probably lives in other files, and it still needs a look to make sure it matches these expectations.